The difficulty label should show the names "easy", "medium" and "hard" in the player's language. Today it does not: it reads the shared difficulty texts through a member that does not fit how those texts are stored. The label should read them correctly.

The switch on Difficulty sets difficultyText.text from G.L10n.Trad_UIBE, Trad_UIBT or Trad_UIBA, going through StringaTradotta and then GetValutaAppropriata(). G.L10n is a small static holder whose three Traduzione_UI fields the scene fills in. As far as I can tell, Traduzione_UI exposes its translation through assetTraduzione, so StringaTradotta is the wrong path. I still need to check that type to be sure. Elsewhere, GetValutaAppropriata() is called on the translation asset itself, for example on gameInfo.title, so I go through assetTraduzione in all three cases. I could add a StringaTradotta alias to Traduzione_UI instead, but that would give the same text two names.

The switch has no default, so any other Difficulty value leaves the text as it is. The code also still assumes the scene has set all three fields before this runs. A test should set each difficulty in turn and check that the label matches that field's text in the current language.